The camera orbit keeps running, or leaves the camera turned, after its target has been hidden, for example when switching between the dinosaur, feeding and parts views. When no visible target exists, the camera should return to and stay at the pose the scene gave it, so each view starts properly framed.

Today CamerRotation's Update returns early only when target is null. If the target object still exists but has been deactivated, which probably now happens more often because the views hide one another, the drag handling still runs. The camera can then orbit around an invisible object. And when a view is swapped, whatever rotation the user dragged in stays on the camera, so the next view opens at an odd angle.

My plan is to record transform.position and transform.rotation in Awake, the pose the scene placed the camera at. In Update I extend the early exit to cover !target.gameObject.activeInHierarchy, and in that branch I restore the saved pose before returning. I use activeInHierarchy rather than activeSelf because a parent being hidden also hides the target. I restore the pose every frame rather than on a transition because it is simpler and stays correct however the target gets hidden. The catch is that nothing else can move the camera while no target is showing, so that needs a check. A test should drag the camera, hide the target, and assert that the original pose comes back.